When container confirmation is running and a different tag becomes the strongest read, the hold timer keeps counting from when the first tag appeared. A new tag can then be confirmed after less than the full hold. The hold should start over whenever the candidate tag changes, so every confirmed tag was actually held for the whole ContainerConfirmDuration.

Right now HandleEpcConfirmation sets AllowDecay, overwrites ToBeSelectedEpc with the trimmed, upper-cased TagID of passingTags[0], and sets ConfirmStartTime only when IsConfirming is false. Once confirmation has begun, a switch to another tag replaces the candidate but keeps the old start time. With a 1.5 duration, tag A held for 1400 ms followed by tag B would put B at almost full progress immediately. The check needs to look at whether the tag changed, not only at whether confirmation is running.

I'll normalize the epc first, compare it to the current ToBeSelectedEpc before overwriting it, and restart the timer when it is new. The comparison has to happen before the assignment, or it always matches. Because both sides are normalized the same way, case or whitespace differences won't count as a new tag. Repeated reads of the same tag should still leave the timer alone. I'll also update the doc comment. Tests should check that switching tags resets progress to near zero, and that the same tag read repeatedly keeps progress accumulating.